Some test helpers are copied into more than one test class. Counting fail-script clicks is duplicated in two classes, and building a parent with child AudioSources is private to the prison-break tests. A new car-and-ending test class needs both, plus a check that a transform faces a point. These should be shared so tests stop duplicating them.

Today both PrisonBreakTests and GameModeTests define their own static Fails, which counts Engine.Log lines containing "fail scriot". I keep that odd text exactly, because the fail script logs it. PrisonBreakTests also has a private Sounds(name, count). Its parent-with-children loop is even written out inline in one test instead of calling the helper. The upcoming car tests need Sounds, and probably Fails. Copying them a third time would make things worse. Every test class already derives from the abstract Scene base, so Scene is the natural home. I will move the helpers there as protected static and delete the copies.

I am also adding Faces(t, point), which compares the normalized direction to the point with t.forward within 1e-3. This probably serves camera or guard rotation checks later on. If the point equals t.position, the normalized zero vector will not match forward, which is acceptable. In PrisonBreakTests, the inline loop becomes a call to Sounds("Audios", 4). This renames the children from "Sound" to "AudiosChild". That should still pass, because the test reads the children with GetChild rather than by name. The existing tests will confirm the behaviour is unchanged.